The filled-report detail view crashes or shows wrong rows when history queries, resets and live fills arrive from the order service while the user is filtering. The service calls into the view model on its own thread. That thread reads the grid's ItemsSource and changes the report dictionary and lists, and the filters read and change those same objects on the UI thread. The view should stop throwing cross-thread or "collection was modified" errors. Rows should not be lost or doubled, and resets, history loads and live fills should stay in order.

Today OnReportReset, the history load and the live update in DoUpdateFilledReport all run on the order service's thread. Each reads view.dataGrid.ItemsSource directly from that thread. Because ItemsSource belongs to a UI element, reading it off the dispatcher thread is probably what raises the cross-thread exceptions. The same thread also adds to, clears and replaces dict_report, list_all_report and reportDatas. Meanwhile the filters and FilterSummary use those objects on the UI thread. In OnReportReset only the detach of the grid is marshalled and waited on. The clears and the new ObservableCollection happen after Wait() returns, still on the service thread, so a filter that is running can see the collections change under it.

My rule is that the stored rows are touched only on the UI thread. In OnReportReset I move the clears and the reassignment of reportDatas into the same BeginInvoke callback that sets ItemsSource to null. I keep the .Wait(), so the caller still blocks until everything is reset. The guard that reads ItemsSource goes through view.Dispatcher.Invoke so it returns the value safely. The reset still runs only when the grid is bound, the same as before.

In the history load, OnReportReset runs first, then the whole foreach over fillreports goes inside one view.Dispatcher.Invoke. The live-fill loop goes inside one too. I use Invoke rather than BeginInvoke for three reasons. The ItemsSource check and the first binding that follow need the rows to be in place already. The caller runs right after a reset that was waited on. And live batches should be handled in the order they arrive. I choose marshalling over a lock because the UI-thread filters would also need the lock, and an ObservableCollection bound to a grid has to be changed on the dispatcher in any case. The existing code already marshals the grid work this way. In the live loop, the Insert(0, …) into reportDatas and FilterSummary stay in their own BeginInvoke. They run just after the batch, still on the UI thread. ReportFilter now runs on the UI thread, which suits it because it reads filter state kept there.

I have to keep the existing behaviour. A duplicate ReportID within one batch still updates the existing ReportData instead of adding a row. History rows still go to index 0 of list_all_report, while live rows are appended, so the list stays oldest first. An empty history result still leaves the grid detached until live fills arrive. One risk needs a look: if any caller reaches these paths on the UI thread, the BeginInvoke(...).Wait() in OnReportReset would block itself. That pattern exists already, so I am not adding the risk, but I should check the callers.

The summary view model is also changing. OnQueryCompleted moves the refill of _cacheFilledReports onto the UI thread. BuildSummary builds a separate collection instead of reassigning the bound one off-thread, and it gets de-duplicated input. Symbol summary keys now include the security. The timer is disposed on cleanup, and the Parent setter notifies the right property name. Those changes follow the same rule, so the two views agree on what data they hold and which thread owns it.

A test should call the history load and live updates from a worker thread while filtering runs on the dispatcher. It should check that nothing throws and that dict_report, list_all_report and reportDatas agree in count. It should also check that duplicates within a batch are merged, that a reset followed by a load leaves no stale rows, and that the grid gets bound exactly once, on the first non-empty result.